The Terminal Services report takes each user's SID and GUID from the directory search result, while the other object reports read them from the user's ADSI object. The report's identity columns can therefore disagree with the rest of the inventory, and a result that lacks those attributes fails the whole run. Each user's SID and GUID should come from the same ADSI object that supplies the remote desktop settings. That object should be opened with the credentials configured for the run, so the values match the other reports for the same user.

Today, for each user in the search results, the loop reads name, objectSID and objectGUID from objUser.Properties at index 0. The SID and GUID values go through TryCast to Byte(), and then into GetStringSID and GetStringGUID. The remote desktop interface is a separate step: it calls objUser.GetDirectoryEntry.NativeObject and casts that to IADsTSUserEx. So one row draws on two sources, the search cache for identity and the native ADSI object for the Terminal Services fields. The object reports read SID and GUID from the ADSI object, so these two paths can produce different strings for the same user.

I plan to bind each user's ADSI object once, at objUser.Path, with mstrUserName and mstrPassword through ADsOpenObject. That helper's signature and how it handles credentials still need a look. I will then take objectSID and objectGUID with Get on that object and cast the same object to IADsTSUserEx, instead of binding a second time through GetDirectoryEntry. On a failed bind I throw a COMException built from the code and message in varBindError, so the outer Catch still marks the run "E", just as a NativeObject failure does. Name still comes from the search result and still throws if it is missing. A user with no objectSID or objectGUID will probably throw from Get rather than from the index. objADsUser is late-bound, so the file probably relies on Option Strict being off, which I should confirm.

A test should check that the stored SID and GUID strings for a user match what the object reports produce. It should also check that a user whose object lacks the remote desktop interface is still stored with identity columns only, and that a failed bind ends the run with status "E".